When an area report is generated without risk-adjusted rates or population rates, the observed denominators come out as 0, and so do the observed rates. The population should still supply the denominator in that case, so an observed-only report gives usable figures.

The population temp table is filled by an INSERT … SELECT from area_population joined to area_report_control. Today it writes the year pair, the population column (popCol), the county and the age, sex and race categories into area_population_temp, but it leaves pcount unset. The observed denominators probably come from pcount. If so, when risk adjustment and population rates are both off, nothing else fills it, and the denominators end up 0. I still need to look at where pcount is read, and at whether the risk-adjusted path fills it some other way.

My fix is to fill pcount from popCol in this same insert. That puts the population count in place whatever options are chosen. The other choice would be to patch the denominator later, only when risk adjustment is off, and that would spread the logic around. A test should turn off CalculateRiskAdjustedRates and CalculatePopRate and then check each county's observed numerator, denominator and rate, plus the TOTAL row. It should include a county with a zero numerator.